The Spectra metadata code does not build. Callers such as the type parser and the metadata log use type names the Spectra type enum does not define, and build objects without passing every constructor argument. The loop that parses a structure's children does not compile either. It should build and parse structures correctly, without changing any existing type codes.

Today SpectraMetadataObject's constructor requires typeText, isArray and size, but callers pass only the leading arguments. The base MetadataObject constructor is also gaining defaults, so I'll default typeText to null, isArray to false and size to 0 here as well. The child loop in ParseData casts each NameValuePair through KeyValuePair<string, MetadataObject> and then casts that struct straight to SpectraMetadataObject. That cannot compile. The object it needs is the pair's Value.

For the missing names I could rename the enum members, but other code may still use the current names, and the codes must not move. So I'll add aliases to existing members instead: Struct for Typedef, UChar for Char, UQ16 and Q20 for Double, FixedLengthString for Array2D, and TagStart for RESERVED_TYPE. GetType's recursion check should compare against TagStart, not Structure. One edge case is that several names now share one value, so Enum.ToString on such a value may give any one of those names. If the log prints type names, that output needs a look. A test should parse a nested structure and check that its children are filled in, and check that each alias equals the code it stands for.